The ManageClashMob display code uses local names like Enabled2 and Disabled2 for the "Enabled" and "Disabled" child transforms. They read like leftover numbered copies and hide what the objects are. The names should say what each transform holds, so the UI logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the update path in ManageClashMob looks up the "Enabled" and "Disabled" children with FindChild. It activates Enabled and deactivates Disabled. Then it reads the "Slider" UISlider and the "LabelTime" UILabel from under the enabled child. The locals holding those two transforms are named Enabled2 and Disabled2. The trailing 2 is unclear and suggests a second copy when there is only one. I'm renaming them to EnabledRoot and DisabledRoot, because each is the root of a sub-hierarchy and the slider and label lookups hang off it. A sibling screen is getting the same treatment, where Vect_Temp becomes RadiusScale, so this is part of a naming cleanup rather than a logic change.

This is a pure rename of locals inside one method. I have to update every use of them: the SetActive calls and the two child lookups. The child name strings, the pct calculation and the RemainingSeconds computation stay untouched. Nothing new needs testing. An existing check that the enabled branch still fills the slider and time label would be enough.